The vehicle view models no longer build against the updated shared models. The tier category enum no longer has its old "unknown" member, and the ratings-and-reviews page data is now an array instead of a list. Please update the view model so it compiles again. The "member since" text and the load-more button on the reviews list should behave exactly as before.

The "member since" text looks up the stored `OwnerTier` list. It picks the entry whose `TierCategory` matches `currentTierCategory`, falls back to `TierCategory.Unknown` when that value is null, and to `OwnerTier.Empty` when nothing matches. That enum member is gone, so the fallback has to use the member that now stands for "no category", which is `TierCategory.None`. Whether any stored tier actually carries `None` probably still needs a look. If one does, a null category would now pick it instead of falling through to `OwnerTier.Empty`.

For paging, both the initial load and the load-more fetch set `HideLoadMore` by comparing the page size against `PageSize`. `RatingsAndReviews` is now an array, so `Count` becomes `Length`. The strict less-than stays, so a page one short of `PageSize` hides the button and a full page keeps it. I considered calling LINQ's `Count()` to keep the wording, but reading the array length directly is simpler. The `_ratingsAndReviewsCache.Count` offset is a separate collection and stays as it is. The trip and booking view models need the same kind of renames for payment methods and transaction statuses. Tests should pin down a short page hiding load-more, a full page keeping it, and a null category or missing tier list yielding `OwnerTier.Empty`.